Other parts of the program refer to several enum members that this enums file does not define. Examples are product and feature names on the licence type, the Danish account-selection names (AlleKonti, EgneKonti, ValgteKonti), the start-mode names AutoSync and MainForm, and a handful of on/off settings. As a result, the code does not compile or resolve these names. Every name used elsewhere should be defined so that it means the same level or mode as the existing one. Values that are already stored must keep their meaning.

LicensType currently has only Basis and Normal. The account-selection enum has Old = -1, None, Own and Chosen. The start-mode enum has None, AutoFetch and Splash. The settings enum ends at AddTilbageFortAlone. Other code uses names that mean the same as existing members, such as AlleKonti for None, AutoSync for AutoFetch and MainForm for Splash. Declaring those as aliases with explicit values equal to the existing members is safer than renaming anything. Renaming would break every existing reference, and it could also change how stored values map. Bankkassen is the only truly new licence member. I append it after Normal so it gets the next value and neither earlier value shifts. The new settings (Konvtekstbox, Attune, Performance, IsAttunedExperiment1, GetStatementPeriod) are appended at the end for the same reason. Each one is user-changeable and defaults to false, like the other opt-in flags.

Aliases come with caveats. Enum.GetValues returns the shared values more than once. ToString on a shared value may produce either name. A switch cannot list two aliases of the same value. Code that enumerates these enums or displays their names probably needs a look. A test should check that each alias parses to the intended existing value and that Basis, Normal, None, Own, Chosen, AutoFetch, Splash and the existing settings keep their numbers. It should also check that the new settings carry DefaultBoolValue false and can be changed by the user.